The group header element behind InputGroupHeader has had its members renamed and reshaped: caption, hot-key prefix mode, alignment, image layout, the collapse flags and how its height is set. The public InputGroupHeader wrapper still uses the old names, so it no longer builds against the element. The public surface must stay exactly as it is: Text, HotkeyPrefix, TextAlign, ImageSize, ImageAlign, ImageScaling, Collapsible and Collapsed, with the same defaults and the same XML load/save. Layouts and saved files that use group headers must keep working unchanged.

Today InputGroupHeader is a thin wrapper. CreateElement builds a GroupHeaderElement, sets MinHeight to 22 and turns off horizontal sizing. Each public property then forwards to a same-named member on XInputGroupHeader: Text, HotkeyPrefix, TextAlign, ImageSize, ImageAlign, ImageScaling, Collapsible and Collapsed. Those members have moved on the element side. The caption is now Caption. The prefix mode is HotkeyPrefixMode and the alignment is HorizontalAlign. The IImageLayoutProvider members became methods that return ImageSize2, ImageAlignment2 and ImageScaling2. The element's height now goes through GetElementHeight in place of GetPosition. So the wrapper has to follow those names or it does not compile.

The public API stays fixed, and only the getter and setter bodies change. Text keeps its contract. Null is stored as empty, so the getter never returns null, and TextChanged fires only when the value really changes; only the backing member becomes Caption. HotkeyPrefix maps to HotkeyPrefixMode and TextAlign maps to HorizontalAlign. For the image properties the element keeps separate read and write members. The getters read ImageSize2, ImageAlignment2 and ImageScaling2, the same values the layout provider hands out. The setters keep writing ImageSize and ImageScaling, and the ImageAlign setter now writes ImageAlignment. I still need to check that each write member updates what the matching "2" member returns, or a set followed by a get would not round-trip.

The minimum height of 22 should now go through SetElementHeight rather than a MinHeight assignment. That probably pairs with the renamed GetElementHeight. I need to confirm that it keeps 22 as a lower bound and does not pin the header to exactly 22. Inside the element, GetElementHeight returns -1 once the border's height is fixed, and I need to make sure the two interact the way MinHeight did.

HorizontalAlignment.Left in the load path, the save comparison and the DefaultValue attribute gets the full System.Windows.Forms qualifier. With the renamed members in scope, the bare name is probably ambiguous or resolves to something other than the enum. Qualifying it is the smallest fix and keeps the default Left. I leave the Enum.Parse(typeof(HorizontalAlignment)) call and the property's declared type alone unless the compiler complains about them too.

The collapse pair is where I have to be most careful. Collapsible will forward to the element's Collapsed, and Collapsed will forward to its Expanded. Going by the names alone, this looks swapped or inverted. Before I rely on it, I need to read what those two element members actually do. Collapsible must report whether the group can fold. Collapsed must report the folded state with true meaning folded, and the two must toggle independently. If the element members do not mean that, the wrapper's mapping is wrong and has to be fixed, not kept.

Tests should pin the public behaviour down. Text needs a round-trip, a null-to-empty check, and a single TextChanged event when the same text is set twice. TextAlign defaults to Left: a Left header writes no textAlign attribute on save, and an empty attribute on load gives Left. HotkeyPrefix needs a round-trip with nothing written for Show. ImageSize, ImageAlign and ImageScaling need set-then-get round-trips, plus the "-1, -1" image size default through load and save. Collapsible and Collapsed need to be set separately and read back with the right sense. A fresh header needs a layout height of at least 22.